The test harness has no way to look inside an MCPK archive the program writes. A round-trip test can compare unpacked files, but it cannot check that compressing records the configured version and build in the header, or stores the expected entry names in the table. Tests need to read the header fields and the list of entry names directly from a written archive.

Harness today gives tests helpers for bytes, files and the main window, but nothing that reads an archive. For the pack tests I want the right version and built values in the header and the right names, such as "data/b.bin" and "data/city/a.xml", in the table. Checking this only through the program's own unpacker would hide a bug that both directions share. So I'm adding a shared helper on Harness. It reads the file, asserts the "MCPK" magic, and returns version and built from offsets 4 and 8 through ByRef parameters. It takes the table offset from offset 32 and the entry count from offset 36. It decrypts the tail with the program's own Unpak.RC4EnDeCrypt and an all-zero 16-byte key, which is the same form the Sgbin test builder writes.

Each table record has 36 fixed bytes, then a name length at offset 36, then the name. The stored length includes the trailing zero byte, so I read length − 1 characters and step forward by 40 + length. Names are ASCII, which matches how the test builder writes them. The pack tests should sort the names before comparing, because the packer's entry order is probably not something to pin down.